The request helper in data.sql.v1.Core no longer builds against the current DataSQL class. Its calls for request types 5 (stored-procedure query), 6 (stored-procedure command) and 7 (email) pass the request's transaction value by a parameter name the target methods no longer seem to accept. The batch executor must compile again, and each request's transaction value must still reach those calls unchanged.

The dispatcher branches on dbRequest.type. For types 5, 6 and 7 it calls RunQuery, RunCommand and EmailData and passes dbRequest.transaction as a named argument, transaction:. Type 4 passes the same value by position, and type 8 passes only the request. DataSQL is being reorganized: references elsewhere are moving from data.sql.v1.DataSQL to data.sql.v1.Core.DataSQL. Probably as part of that, the trailing optional parameter on these three methods is now named Task, so the named arguments no longer bind and the file fails to compile. I still need to confirm the exact spelling on each overload. Named-argument binding in C# is case-sensitive, so it must be Task with a capital T.

The simplest fix is to rename the argument label at the three call sites to Task: and leave every other argument alone. I could switch to positional arguments, as type 4 does, but on the stored-procedure overloads the flag comes after other optional parameters. Passing it by position would mean filling in those defaults by hand, and it could silently bind to the wrong parameter if the signatures change later. Keeping the named form preserves that protection. No call's behaviour should change; only the label does. The new ScriptTests exercise Execute with a type-8 request against an offline server. A useful addition is a check that types 5–7 still compile and forward the transaction value.